Saving a Gantt task in universal-time mode produces wrong data. The start time gets labelled UTC without being converted, so a task that starts at 9:00 local reloads at a shifted time. The marker that says how dates were written is stored under a misspelled name, so a reader cannot see it. A UTC save should hold a real UTC start, and loading it should give back the same local start.

Today GetObjectData works out a local dateSerializationMode, but two places ignore it and read the field this.dateTimeSerializationMode instead. The mode marker is written as "DatesTimeSerializationMode", and a reader looking for "DateTimeSerializationMode" will not find that misspelled key. For StartDateTime, UTC mode builds new DateTime(this.startDateTime.Ticks, kind). That keeps the local wall-clock ticks and only changes the Kind. A 9:00 local start is therefore stored as 9:00 UTC, which is off by the machine's offset. I will fix the key spelling, write the local mode value, and use this.startDateTime.ToUniversalTime() so the instant stays the same.

The write side alone is not enough. A loaded task would then hold a UTC value, so IDeserializationCallback.OnDeserialization must turn deserialized dates back to local before the child tasks are initialised. I still need to check that a conversion helper exists and that it keys off the correctly spelled marker. Its result has to be Kind Local. The test calls GetObjectData directly with a Persistence StreamingContext that carries DateTimeKind.Utc, probably where the mode comes from. It then checks that the marker is Utc and that StartDateTime has Kind Utc. Finally it round-trips through Save(true) and FromBytes and checks that the start comes back as Local and equal to the original.